Several test classes in the suite are named after the issue numbers that introduced them, such as Issue24ImportTests, Issue24ExportTests, Issue21RecordFormTests, Issue18ScreensTests and Issue20DesignerTests. Other test files borrow helpers from them: opening a workspace, writing a temp file, importing, opening forms, finding descendants. So every caller reads like a cross-reference to old tickets and not to what the helper does. The wanted outcome is that these shared test classes are named for what they cover, and every test that uses their helpers refers to the new names. Test behaviour stays exactly the same.

This file's tests for GeoJSON import, saving an export to a file, and attachment previews lean on helpers in other test classes. Those classes are named by issue number. A geojson import test calls Issue24ImportTests.Write, OpenWorkspace and Import. The save-file test also builds an Issue24ExportTests to call OpenReportScreen and Choose. The preview test builds an Issue21RecordFormTests to call OpenNewBasicProject and AddFromWorkspace. The sheet helper walks the visual tree with Issue18ScreensTests.Descendants. None of these names say what the class covers, and it is hard to guess that "Issue18" is where the tree-walking helper lives.

The helper classes get descriptive names. DataImportTests takes Issue24ImportTests. ExportByAccessLevelTests takes Issue24ExportTests, which I take to mean that suite tests exporting across access levels. RecordFormTests takes Issue21RecordFormTests. MenuSheetsAndScreensTests takes Issue18ScreensTests. TemplateDesignerTests takes Issue20DesignerTests. The renames happen in their own files. Here the work is purely mechanical: every reference to an old name is pointed at the new one. The member names (Write, OpenWorkspace, Import, TreesCsv, OpenReportScreen, Choose, OpenNewBasicProject, AddFromWorkspace, Descendants) and their signatures stay as they are, so the call sites only change in the qualifier.

I could move the shared helpers into a dedicated static helper class. That would be a larger reshuffle, though, and the helpers carry state and fixtures with them, for example `new ExportByAccessLevelTests(app)` used as an instance. Renaming the classes keeps the instance-based usage working and limits the change to identifiers. I am also leaving this file's own class, Issue58ImportExportTests, and its siblings Issue62MapEditTests, Issue63ExportDeleteTests, Issue63ImportTests, Issue57DesignerTests and Issue48FieldEditTests under their issue names for now. Only the classes being renamed in this pass need their references fixed.

The same references have to follow in every consumer. Issue63ExportDeleteTests uses the import and export helpers, TemplateDesignerTests.AddRecordType and PageButton, and Descendants. Issue62MapEditTests uses RecordFormTests, DataImportTests.Write, Import and OpenWorkspace, and Descendants. Issue63ImportTests uses DataImportTests throughout. There are probably more callers elsewhere. The compiler will flag any I miss, because the old type names will no longer exist, so a clean build is the real check for completeness. I need to watch for fully qualified names or nameof uses that would not fail to compile in an obvious way. String literals such as the project names "58 geojson" or file names like "58-trees.json" stay unchanged, because they identify test data, not classes.

One subtle point is that xUnit test discovery and any filters or CI configuration keyed on class names would change. Test display names will now show the new class names for the renamed suites. If anything filters on "Issue24", it still needs a look. Fixture sharing through HostedAppFixture is unaffected, since the constructor parameter stays the same.

No new test is needed. The behaviour under test does not change. The evidence that the change is correct is that the project compiles and the existing tests in this file pass as before. That covers the geojson import asserting the ordered records, the Excel save flow, and the png-versus-txt preview sheet opening ImagePreviewViewModel. The renamed suites themselves must also pass unchanged.